In the hand-group adapters, the counters that track how many hand groups survive each filter are named inconsistently and sometimes backwards. In this adapter, `curCount` holds the count from before a filter and `prevCount` holds the result, which is the reverse of what the names say. Other adapters use `count`/`tmpCount` or a swapped `beforeCount`/`afterCount` pair. This makes the filter chains hard to read and easy to break when someone edits them. I want one clear, consistent naming across the adapters so that each filter step reads correctly. Which hand group gets selected must not change.

In this adapter, the narrowing logic runs a chain of filters over `curHandGroups`: board cards first, then kicker, cards-flag and, on the river, flush-board and hand filters on a paired board. On other boards it runs hand, kicker, cards-flag and flush/straight. After each step it checks the count the filter returned, and it usually continues only while the list shrank and more than one group remains; when the kicker filter removes nothing, the chain still goes on to flush/straight. The logic is sound, but the names invert it. `curCount` starts at `curHandGroups.Count`, then takes the board filter's result and serves as the baseline. `prevCount` receives each new filter result. So a test like `curCount != prevCount && prevCount > 1` reads as if the "previous" value were the fresh one. The sibling adapters have the same confusion in other spellings, and one of them even carries a comment apologising that its names are swapped.

My fix is a pure rename, applied uniformly. `previousCount` is the count going into a filter, and `currentCount` is what the filter just returned. Every shift step becomes `previousCount = currentCount` before the next filter call. I considered going further and folding these near-identical chains into a shared helper or a data-driven list of filters, since the code clearly repeats itself. But the chains differ in small ways that matter. This one checks the kicker before hand strength on a paired board. Only here does the river add the flush-board check. When the kicker filter removes nothing, the non-paired branch skips the cards-flag filter and goes straight to flush/straight. Some adapters discard the board filter's count and compare against the unfiltered total. Merging them risks changing behaviour, so I am keeping the structure and changing names only.

The care points are the initializations. Here `previousCount` must still receive the board filter's result, and `currentCount` starts at zero. In the straight-draw adapter the roles are set in the opposite order (board result first, then the raw count), and that order has to be preserved exactly. Every comparison and every `> 1` guard must keep pointing at the same value it did before. A single missed occurrence would silently alter which branch runs. The existing comments about paired boards and the kicker-unchanged path stay accurate after the rename. Any further adapters using the same pattern probably need the same treatment for consistency, and I still need to look through them.

Tests should pin down the selected `handGroup` for representative cases, and it should match before and after the rename. The cases are: paired and unpaired boards; flop versus river, including the river flush-board path; a kicker filter that removes nothing; and a filter that leaves exactly one group.